When a credit or debit note is parsed, the document type code comes out as a single digit ("7" or "8") rather than the two-digit code "07" or "08". That bare digit then ends up in the hash fields and in the digest line built from them, so it does not match the two-digit codes already used for invoices and in the generated file names. The note type code should always be two digits.

The parsers set IdTipoComprobante by casting the NotaCredito or NotaDebito enum value to int and calling ToString() with no format. Both parser classes do this, one using TipodeComprobante and the other Comprobantes. An enum value of 7 gives "7". GetHash copies that into hash.TipoComprobante, and the digest string then contains "|7|" where "|07|" belongs. The file names already show "07" and "08", so the file name and the digest disagree. I will pass the "00" format to ToString in all four places: credit and debit in each of the two parsers. I could instead prepend the zero by hand or hard-code "07" and "08", but "00" pads any value below 10 and still holds if the enum values ever change. The invoice path already produces "01", so it needs no change.

The tests that expect "7" or "8" have to change to "07" or "08": the credit-note tuple assertions for both the CDP and the hash in this test file, the same assertions for the boleta-referenced note in the other test file, and the digest InlineData rows for credit and debit notes, both UBL 2.0 and 2.1. Together they fix the two-digit code at the CDP level, the hash level, and in the final pipe-joined string.